In the settings window, the helper that builds the ghost-styled action buttons ("Reset to defaults", "Open settings folder") has the name GhostBtn2. The "2" suffix says nothing about what the helper does and suggests an accidental duplicate. Give it a descriptive name so readers can tell its purpose at a glance. Button behaviour and appearance stay exactly the same.

The private helper GhostBtn2 creates a Button with the given content and the "GhostButton" style, gives it a right margin of 8, and wires Click to invoke the supplied Action. It is used in two places: the "Reset to defaults" button in the Reset card and the "Open settings folder" button in the Data card. Both are passed to LeftButtons. The numeric suffix is unclear. It probably marks this as the Action-taking variant alongside another ghost-button helper just above it, but the name does not say so.

I'll rename it to GhostActionBtn, because what sets it apart is the Action callback. I'll keep the body unchanged and update both call sites. Since the method is private, nothing outside this class can reference it. I still need to search the rest of the partial class, including any other partial files, for remaining uses of GhostBtn2 so the build doesn't break. It's a pure rename, so no test needs to change; compiling and checking that both buttons still fire their handlers is enough.